The camera-control code is full of casts that convert a value to the type it already has. Examples are byte casts on bytes written to the output file or copied into getsyscfgData, and casts wrapped around parse results and lookups that already return the target type. They add noise, trigger analyzer warnings about redundant casts, and make readers wonder whether a real conversion is intended. Clean them out with no change in behaviour, bytes written, or return codes.

In this file the loops that write the header and data parts to the FileStream call fs.WriteByte((byte)x[i]) for sendData, orginalData, bsetData (through the length alias), and the two bytes of bsetDataCnt. The copy into getsyscfgData also casts originalData[i] to byte. These arrays are byte arrays: bsetDataCnt is described as the little-endian count, and getsyscfgData takes its elements straight through. So each cast is an identity conversion. It probably survives from when these buffers had another type. It now only triggers redundant-cast diagnostics and makes a reader check whether truncation is meant.

I am dropping the casts rather than suppressing the warning, because the code already has the right types. I am not touching the comment about writing only the low two bytes high-first, because that truncation comes from picking indices 1 and 0, not from a cast. Before removing each cast I need to confirm the element type really is byte. If any of these were a char or int array, dropping the cast would fail to compile rather than silently change behaviour, so the compiler guards the step. The same cleanup runs through the other files: ushort.Parse, Int16.Parse and IndexOf results, the CGI name table lookup, GetBytes arguments, and GetDllErrDetail. Each of those also looks like an identity cast, but I should confirm each type there too.

Output must stay byte-for-byte identical. A test should write a file from known sendData, data, bset data and count inputs, and compare it against a saved reference. It should also check that the extracted getsyscfgData bytes and the DLL_OK return code are unchanged.